The scene test that checks every black hole core is a torus with 65×19 vertices passes even when no cores exist, and it never checks which cell a core belongs to. It should also confirm there is one core per configured black hole and that each core sits under a black hole cell.

Today the test loops over every object named "BlackHoleCore" and asserts that each MeshFilter has 65 * 19 vertices. If no cores appear, the loop runs zero times and the test still passes. It also says nothing about where a core is attached. In the scene builder the core's parts are now built inside a callback handed to Cell, and Cell runs it before go.Prefab(). So the test should pin down that the core really travels with the BlackHole prefab into every placed clone.

My plan is to collect the cores into a list. I assert that its count equals config.blackHolePositions.Count. Then, with Assert.All, I check each core's parent name together with its vertex count. Comparing a tuple of ("BlackHole(Clone)", 65 * 19) makes a failure report both values at once. The parent name "BlackHole(Clone)" assumes the prefab is instantiated under its default clone name, and that probably still needs a look.